In the curve-labeling command, the value returned by SelectionViewDetailSerialNumber() sits in a variable called `hash`. The name suggests a hash value when it is really a detail's serial number. That makes the detail lookup harder to read and easier to misuse. Rename it so the code says what the value is, with no change in behavior.

The command gets the serial number of the detail the curve was picked through from objOfGeometryToLabel.SelectionViewDetailSerialNumber() and stores it in a local named `hash`. When it is greater than zero, it passes the value to doc.Objects.Find to get the detail's RhinoObject, then sets detailViewId to that object's Id, or Guid.Empty if nothing is found. The nearby comment already calls the value a serial number, and zero means the curve was not picked through a detail. Only the name is wrong. A reader might think a hash is being compared or looked up, when Find is actually being given a serial number.

I'm renaming the local to detailSerialNumber. It matches the method it comes from and the comment. The variable is used in three places: the declaration, the `0 < ...` check and the Find call. All three need the new name. The comparison, the null fallback and the type stay as they are, so behavior does not change, and no new test is needed beyond checking that the command still compiles and labels curves as before.